In the upload page's success branch, the startup script string is held in a variable called `imgurl`. It is declared empty and then overwritten, but it holds a JavaScript call, not an image URL. The misleading name makes the code harder to read and review. This is a readability cleanup, and the page should behave exactly as it does now.

After a successful upload, the page hides `PicUpLoad` and `UploadBt`. It declares `imgurl` as an empty string, then assigns it the formatted `UpLoadOk('{0}','{1}')` call built from the JavaScript-encoded `type` and `uploadPath`. It passes that to `RegisterStartupScript` under the key "topOk" with script tags added. The name suggests a URL, but the value is a script. The empty initial value is never used, so the separate declaration only adds noise.

I am declaring the variable at the point of assignment and calling it `script`, since that is what `RegisterStartupScript` receives. The format string, both `JavaScriptStringEncode` calls, the "topOk" key and the `true` flag stay exactly as they are, so the client gets the same output. The variable is local to this block, so no other code needs to change. A test, if one is added, should confirm that the registered startup script is unchanged for a sample type and path, including values with quotes.